When I remove the open case from the favourites through the tree's context menu, the tree jumps to a different case, at least under Mono. The case I am working on should stay open. Leaving the favourites list is not a request to switch cases.

Under Mono, removing the selected tree node makes the control select the next one. That raises a selection event, which probably changes the open case. The code already guards against this in one place: the full clear sets mSupressEvents around ClearAll(Nodes). Removing a favourite, though, probably rebuilds only the Favourites index node's children through ClearAll by some other path. That path has no guard, so the next favourite becomes the open case. Rather than add the same wrapper at every caller, I'll move the suppression into ClearAll itself. It saves the current mSupressEvents, sets it true, clears depth-first, then restores the saved value. Because ClearAll recurses and can run inside a caller that already suppresses events, restoring the saved value instead of writing false keeps the outer suppression intact. The wrapper in the full clear then becomes redundant, so I'll remove it.

In the test, I select the A0001 favourite node before removing it, because the failure needs the removed node to be the selected one. After the removal, I assert that CSession.CaseID still equals a1, alongside the existing favourites list and row-count checks.